Several scripts in the train puzzle setup and elsewhere still cast the result of Instantiate to GameObject, with "as GameObject" or a parenthesised cast, even though the generic overload already returns the prefab's type. These casts are noise, hide typing mistakes and clutter the code. I want them gone across the project, with behaviour left exactly as it is.

In TrainPuzzleSetupManager, three spots call Instantiate on GameObject references and then apply "as GameObject". These are tileBlockPrefab, once with a position and rotation and once bare, and trainPrefab loaded through Resources.Load. Unity's generic Instantiate<T> already returns T. When the argument is typed GameObject, the result is a GameObject, so the "as" does nothing. It also turns a type mismatch into a quiet null instead of a compile error. Dropping it keeps the same runtime object and makes the typing honest. I leave the explicit cast on Resources.Load alone, because that call returns Object and the cast there is still needed unless I switch to the generic Resources.Load<T>. I keep that out of scope. I should check that tileBlockPrefab and the other prefab fields are declared as GameObject. If any is typed Object, removing the cast would fail to compile rather than misbehave.

The same cleanup belongs in the sibling scripts: the level-select thumbnail fx, the rum, mosaic and pulley managers, the train launcher and controller, and the art model controller. HintManager has similar casts on already-typed elements and a misspelled TryRevealHintPresed. Renaming that method means finding every caller, including any set up in the editor by method name. No behaviour changes, so a clean compile and a quick play-through of a train puzzle load should be enough.